Several names in this camera and follow-the-leader code mislead anyone reading it. The field holding the camera-distance glide coroutine is called `_radius`, right beside a plain `radius` value. A flag that means "the leader is on the trail" is called `isStill`. The crumb being walked towards is `fromCrumb`. A raycast hit is named `up_`. Others are cryptic: `here2`, `o`, `atC`, `out_`, and `dodgeSide`, which holds the wanted side offset even when nothing is dodging. I want each one named for what it actually holds, and no change at all in how the camera or the followers behave.

The code works, but several of its names describe the wrong thing. The worst is the `Coroutine _radius` field. It holds the running `Reach` glide that eases the orbit distance, yet it sits in methods that also use a `radius` value, and `Reach` takes a `radius` parameter of its own. Reading `_radius = StartCoroutine(Reach(to, ...))` makes it look like a distance, not a handle to stop. `isStill` is just as bad. Its conditions check that the leader is not `aside`, that its `arc` lies between the first crumb and `Head`, and that it stands within 9 squared of that arc's spot. None of that is about standing still; it is about being on the trail.

The others are smaller but add up. In the aside walk, `fromCrumb` is the crumb at `asideArc`, the spot being walked to, while `asideFrom` is where the walk starts, so the name points the wrong way. `up_` in the ground check is the raycast hit, not a direction. `here2` is the vector from here to a crumb, and `o` is the along-trail distance while at the flank. `atC` is the crumb index at the member's arc. `out_` is the push that moves a body out of an overlap. `dodgeSide` holds the side offset wanted from `SideRoom` and is only swapped for the other side when `dodging`, so most of the time it has nothing to do with dodging. I plan to use `_radiusGlide`, `onTrail`, `target`, `hit`, `toCrumb`, `flankAlong`, `atCrumb`, `wayOut` and `sideWanted`.

I rename in place rather than doing anything more. I could wrap the glide handle with its stop-and-restart into a helper, since that pair repeats in three methods, but that changes structure and makes the review harder. This task is about names only, so every expression stays exactly as it is and only the identifiers change.

The main risk is a new name colliding with something already in scope. `target` goes into the method that builds the aside crumb. A later method already has its own local `target`, which is fine, but I still need to check that this method does not use a class field or another local called `target`. The same check applies to `hit` in the ground check, and to `onTrail` and `_radiusGlide` at class level. `out_` is written inside the local function `OutOf` and read after the walker loop, so the captured variable has to be renamed in the declaration, in the assignment inside `OutOf`, and in the break check and the `push +=`. For `_radiusGlide`, the easy use to miss is the reset after `StopAllCoroutines`, where it is set back to null along with `_blinking`. If that one kept the old name it would no longer compile, so the compiler will catch any site I leave behind.

Comments mostly describe behaviour rather than names, so they stay, except where a nearby comment reads better with the new name. Nothing outside this file should refer to these privates or locals, but I should search the project once to confirm that `_radius` is not reached by reflection or by name in a string.

A test should pin down that behaviour is unchanged. Retargeting twice in quick succession should still stop the first distance glide and end at the second member's `cameraRadius`. Watching without a glide should still set the orbit radius at once and leave no glide running. A follower walking aside should still move along the straight line towards the `asideArc` crumb, with `crouch` scaled by t. Followers should still hold at the foot of a jump. Overlapping walkers should still be pushed apart the same way.